The FileReadWriterDAL serializer code is full of local variables that are assigned and never read. Most are copies of a field's name taken just before its attributes are looped over. They add compiler warnings and clutter. Please clean them out across the namespace without changing behavior.

In this file, two places read StructElementAttribute off a field. One works on NEXT_FIELD and the other on F_I[i] inside the loop. Each stores the field's name in a local FIELD_NAME and then never uses it. Whatever later code needs a name probably reads it straight from the field. So the assignment is dead, and dropping it cannot change what gets read or written. Reading Name has no side effects. I'll just delete the locals instead of rewiring later code to use them, because that would be a behavioral edit disguised as cleanup.

The same pattern shows up in many sibling serializer classes under different names: fName, key, NameField, Seg_Name, and others. Some also have unused position or delegate locals, such as position and getLoopPosition. Those go too. Before removing each one, I need to confirm nothing later in that scope reads it. There are no new tests. The existing serialization round-trip tests should still pass unchanged, and the build should lose those unused-variable warnings.